The native object-store wrapper is missing most of its member calls. Add already forwards to put_Item with the id -2, but callers also need to read and replace objects by id, find the next object of given types, and list revision end-of-file offsets. They also need to locate and read cross-reference sections and read raw stream bytes at a file position. Without these, code that walks a document's objects or revisions has nothing to call. Each call must reach the matching 32-bit or 64-bit native library and behave the same in either process.

Today the class holds a native pointer, mPtr, and an Add method that returns put_Item(-2, obj). The doc comment above explains that -2 means "add rather than replace" and that the id comes straight back from the native call. Everything else a caller needs from the object store is missing: fetching an object by id, typed lookup, revision offsets, cross-reference reading and raw stream access. Other wrappers nearby follow one pattern, a one-line member that picks the 32-bit or 64-bit entry point from Product.Uses32Bit and wraps any returned handle in its managed type. So the gap is a missing layer of plumbing, not a logic bug.

I'll follow that same pattern rather than add a bitness-dispatch helper. It keeps this class in line with its neighbours and with the NativeMethods entry points that already exist. get_Item, GetOfType and GetXREFFromPos return new NIndirectObject wrappers around whatever handle comes back, and GetXREFFromPos also returns an NXRefReader. I'll call NativeInvoke.NI() before put_Item and GetXREFFromPos, the calls that hand the engine a managed object or change state. The plain getters skip it, as the small readers in the other wrappers do. Whether each getter truly needs no such call still needs a look.

A few members go beyond direct forwarding. GetRevisionEOF is a convenience for a single revision, counted from 1. It passes a local long by ref with a count of 1, so NativeMethods needs GetRevisionEOFs overloads that take a ref long alongside the array form. I should check that those overloads exist for both bitnesses. In GetXREFFromPos I seed the next-reader slot with the incoming reader's pointer, so if the engine leaves it untouched the caller simply keeps the same reader. GetUnderlyingStreamData passes its char by ref to the native call but works on a local copy, so anything written back is dropped. Callers that only want bytes will use GetUnderlyingStreamDataAsBytes. That method sizes its buffer from size. When size is zero or negative it returns an empty array and never calls the engine, which avoids a negative allocation.

Elsewhere, a caller now reaches the soup through doc.get_Soup(). That probably matches this class's get_/put_ naming, but any other call sites using an older accessor still need checking. The existing doc comment about -2 now sits above get_Item. I'll add a short summary for put_Item so the meaning of -2 stays next to the method that takes it.

A test should confirm the following. put_Item with -2 returns a new id that get_Item then resolves, and Add returns the same kind of id. For a multi-revision file, GetRevisionEOF(n) must equal the nth entry from GetRevisionEOFs. GetUnderlyingStreamDataAsBytes with size 0 must return an empty array. GetXREFFromPos must return a usable reader and fill the start, end, prev, size and length outputs. Ideally all of this runs in both a 32-bit and a 64-bit process.